Dragging an emulated-maximized window by its title bar often fails to restore it to normal size. The window should leave the maximized state once the pointer has moved at least the system drag distance in either direction, even when the mouse moves quickly.

In the mouse-move handler I compute animationDelta as _offset minus the current position. While WindowState is Maximized, the window only switches to Normal when the absolute X or Y delta is exactly equal to SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. Mouse-move events arrive in steps and positions are doubles, so the delta usually jumps past the threshold without ever equalling it. When that happens the window stays maximized during the drag, and the comment's promise of "drops to its normal bounds and is moved in the same event" is not kept.

The fix is to test with >= so any delta at or beyond the threshold triggers the restore. Re-entering the branch is not a concern, because after the first restore WindowState is Normal and the check no longer applies. I am also updating the comment to say "reaches" instead of "equals". A test should check that a large single-step delta restores the window, that a delta exactly at the threshold still restores it, and that a smaller delta does not.